The login/configuration loading and product listing code has small readability problems. One DataTable variable, logemp, holds the company login row and is then reused for the online config rows. In CarregaProdutos, the SQL command string is declared empty at the top and only assigned much later. This cleanup pass across the forms should make these spots easier to follow without changing any behaviour, queries, or messages.

Right now the startup routine reads the company row into logemp and copies the email into Configs.email. It then overwrites logemp with the result of the "select * from config where apelido = ..." query. It null-checks that result and walks its rows as variavel/valor pairs. The comment stresses that Configs.apelido must be set first, and that still holds. The trouble is that from the null check onward, logemp means something different from what its name says. Anyone reading the foreach over the rows has to remember the reassignment. I'll give the config result its own local, configuracoes. The null check and the loop will read from it, and logemp keeps meaning the login row. That is clearer than renaming logemp, because the earlier lines really are about the login row.

Edge cases stay the same. A null configuracoes still shows the same warning and closes the form. Unknown keys are still skipped, missing keys still leave controls untouched, and only "1" counts as on. The query text and the EscapaSql call do not change.

In CarregaProdutos, comando is declared as "" and never read before its single assignment, so I'll declare it where the SELECT is built. The idGrupo/xativo/pesquisa concatenation and the ORDER BY stay exactly as they are. The same sweep also touches other forms: the unused S and dropEffect locals, the I command string that becomes comando, renaming verificarSupom to verificarCupom, and the message that used pp where vp was meant. A test should pin down that the config flags load the same and that the product grid query is unchanged for each ativo radio state.